The About dialog's product info label shows wrong text once it has been refreshed. The first time it is filled in, the name, license, version and year look right. On any later pass the label no longer holds its template, so the values stay stale or the Limited/full layout is wrong. Every refresh should give correct, current product info, just like the first one.

At startup the view captures several label texts as templates, including licenseSerialNumberText, licenseSupportUpdateInfoText and licensesText. ConfigureProductInfoView does not do this. In Limited mode it overwrites productInfoLabel.Text with a shorter template, and then it probably formats the label's current text in place with the four arguments. After the first pass the label holds finished text with no placeholders, so a second call has nothing to format. Worse, once Limited mode has put its template in, a later pass in full mode would still start from that short template.

The fix is to follow the existing pattern. I capture productInfoLabel.Text into a new field where the other templates are captured. At the top of ConfigureProductInfoView I restore the label from that field, and the Limited branch can still override it. Each pass then starts from a clean template. I still need to check that ConfigureProductInfoView never runs before the capture, or the field would be null. A test should call the configuration twice, switching the options between calls, and check that the label matches a single fresh pass each time.